Two of our test classes each carry their own private copy of the same near-equality check for vectors: a 0.001 tolerance with an "expected != actual" message. Any change to the tolerance or the message has to be made twice, and the next test class that needs the check will probably grow a third copy. The failure message also depends on the engine's Vector type overriding ToString, which seems to exist only so these tests read well. I want one shared tolerance check that every test can use, with failure messages that stay readable even if Vector stops formatting itself.

Right now MathTests and SysTests each define an identical static Near(Vector expected, Vector actual). It asserts Calc.LessDistance(expected, actual, 0.001f) and builds its failure message by concatenating expected + " != " + actual. That concatenation calls the override in Bullet.sys Vector, which formats the vector as "(X, Y, Z)". The copies are the same today, but nothing keeps them that way, and MathTests alone calls Near from many places: rotations, lerp, tangents, bounce-off, transforms, matrix order and inversion.

The test project already has a shared static Harness class that other tests use for keys, pixels and running frames. The obvious fix is to move the helper there as a public static Near and have both classes call Harness.Near. A common base class for the test classes would also work, but nothing else links MathTests and SysTests, and Harness is already where shared test utilities go. I prefer a static call site over an inheritance link.

Once the helper is in one place, I also want to drop the ToString override from Vector. It is there only to make test output readable, and engine types should not carry code just for test messages. So the shared Near builds the message itself with string.Format from expected.X, Y, Z and actual.X, Y, Z, in the same "(x, y, z) != (x, y, z)" shape as before. Failures then read the same and no longer depend on the type. Before removing the override I still need to search the game code for anything that relies on it. That includes string concatenation of a Vector in logs, the editor or debug overlays, and anything that interpolates a Vector into text. Any such caller would silently switch to printing the type name, so I'll check rather than assume there are none.

Inside Harness I'll fully qualify Bullet.sys.Vector, Bullet.sys.Calc and Xunit.Assert. Harness probably doesn't import those namespaces, and it is used by rendering tests that otherwise have no need of the math types. The 0.001f tolerance stays exactly as it was, and so does the argument order, expected first and then actual. That way no existing assertion changes meaning, and every call site only needs its Harness. prefix.

There are few edge cases. LessDistance is what actually compares, so the tolerance behaviour is the same as before. The one thing that changes is where the message text comes from, and the shared helper formats it the same way. Tests that use Assert.Equal on vectors directly, such as the spline endpoints and NodePosition(3), compare for exact equality and don't need ToString to pass. If one of those fails, xUnit will now print a less friendly value, which I can accept. It is also a hint that those tests may want to move to Near over time.

For verification, the existing tests in both classes already call the shared helper once the private copies are gone, so they cover it. All of them should still compile and pass with no change in meaning. A deliberate mismatch run locally would confirm that the message still shows both vectors' three coordinates, and I'll check that nothing outside the tests fails to build without Vector.ToString.